When a meet is picked in the competition selector, the TimeRace page opens stacked on top of the selector, not from the menu. Back then returns to the selector, and related-page behaviour differs from opening TimeRace directly with a meet under way. Picking a meet should leave the TimeRace page behaving as if it had been opened from the menu, with back going to the menu. This has to hold in one session whichever route is taken first.

Right now the selector's select handler sets CompetitionBundler.Current and calls ShowPage(nextPageId) straight away, so the next page sits on top of CM00200 and needs two backs to reach the menu. I want it to go back to the menu first, set Current and then show the page, so it is opened from the menu the same way as the direct route. Order matters: the menu probably invalidates Current when it is shown, so the update has to come after BackToPrevious. The header doc of CM00200 needs to describe the new back target.

The menu test becomes a theory that runs both routes in one transaction, in either order, with the page kept in the provider's cache. It needs real time-race data for a meet, so it reuses the CM06800 test fixture's setup. Meeting() is private there, so I am making it internal so the menu test can call Tests.PagesCM06800.CM06800Tests.Meeting() directly. Duplicating that fixture would risk drift. The test should check that the results shown belong to the picked meet and that a single back returns to the menu.